The auto-setup recording code builds its first trigger from the old trigger-state enum. Other parts of the project have moved trigger conditions to a separate trigger-type definition, so this call site is out of step and may no longer build or set the intended "greater than" trigger. It should use the current trigger-type definition.

Here the auto-setup builds a RecDataSetup with Period from SLIDER_AS_RecTime and Resolution from SLIDER_AS_RecGap. It then creates a TriggerParamsValues with ETriggerStates.TriggerGreaterThan, the first vertex's CanCode, the computed angle, -1 and 0, and stores it in TriggersParams[0] with TriggersPosition set to 10. The condition comes from ETriggerStates, which probably mixes trigger state with comparison type. TriggerParamsValues now seems to take the condition as a plain integer that matches the TriggerType values. So I pass (int)TriggerType.GreaterThan and leave every other argument as it is.

I cast instead of adding an overload, because the constructor probably stores the value as an int elsewhere. The cast is only correct if TriggerType.GreaterThan has the same numeric meaning that the trigger evaluator expects. I need to confirm that the evaluator and serialization use the same numbering. A test should check that the auto-setup trigger stores GreaterThan's numeric value, with the correct CanCode and angle.